Star-system features being built need simulation properties that are not yet registered. Happiness, defense and empire capabilities such as buying outposts or having a super-colonizer must be readable through named property keys, the same way rebellion or blockade values already are.

SimulationProperties groups property names as static readonly StaticString fields in nested classes. The empire-level group holds entries such as RebellionTriggerValue and ProbeBaseLifetime. The star-system group holds OutpostToColonyProduction, PoliticalOpposition and BlockadeOrbitingMilitaryPower. ColonizedStarSystem is gaining a CurrentHappinessStatus that calls GetPropertyValue(SimulationProperties.StarSystem.Happiness). That reference needs a key to point at, so I add Happiness to the star-system group. I also add Defense, MaximumDefense and NetDefense there for the defense values, and CanBuyOutposts and HasSuperColonizer to the empire group.

I declare them as fields in this registry rather than passing string literals at each call site, which is the convention the file already sets. Each string matches its field name exactly, so lookups resolve consistently. Whether the simulation descriptors actually define these properties still needs a look. If they don't, reads probably return a default value. A test should read Happiness off a system whose value is set and check that the expected HappinessStatusDefinition comes back by threshold.